Several names in the character select list mislead anyone reading it. The coffin manager's lookup is called as if it returned a grade from a need time, but it takes a unit's grade and returns the recovery seconds for it. The sort helpers call their maps and key lists "grade", yet they group and order units by level. A few loop locals have vague names. I want the names to say what the values are, across every recovery-time calculation and every level sort, so the code is easier to maintain. Behaviour and results must not change.

Every place in this class that shows or checks a resting unit's remaining recovery time does the same thing. It asks VCoffinManager for a number of seconds, passing the unit's GetGrade(). It adds those seconds to m_Data.m_coffinDate and subtracts NetDateTime.Now. The lookup's name, GetGradeByNeedTime, reads backwards: the input is a grade and the output is a need time. I check this at each call site. The result is stored as recoveryNeedTime and fed to AddSeconds, so it is clearly seconds. The name GetNeedTimeByGrade describes what it actually does.

The level sorts have the same problem. Both the plain level sort and the one that takes a desc flag build a SortedDictionary keyed on GetLevel() and then walk its keys. The descending branch goes from Count - 1 down to 0, and the ascending branch goes from 0 up to Count - 1. Calling the map gradeListMap and the key list gradeKeyList suggests grade ordering, which is wrong. The map becomes levelListMap and the list becomes levelKeyList. The party-cleanup loops use ppu for the unit returned by FindUniqID, which tells the reader nothing, so it becomes unit. In the wrap-content refresh loop, iterIdx is not a loop index. It is the unique ID read from ButtonHelper_Long.index and compared against GetUniqID(). I name it uID.

I could leave the old method name as a thin forwarder next to the new one, so callers can move over gradually. That would keep two names for one lookup, which is exactly the confusion I am removing. I prefer to rename the method in VCoffinManager itself, together with its backing array (which becomes needTimeByGrade) and its own internal caller. Then I update every caller here in the same step. If I miss a call site, the build fails, so nothing can end up calling the wrong name without notice. Other classes may also call the old name, and they still need a look before I finish.

No arithmetic, comparison or control flow changes. The level sorts keep their keys and loop bounds, and the recovery checks keep their <= 0 and < Now tests. The edge cases stay exactly as they are today. According to the manager's own comment, its table is all zeros until LoadData runs, so any recovery time computed before then equals the coffin date. An out-of-range grade yields -1 seconds, so such a unit counts as recovered right away. A rename should not quietly fix or change either of these, so I leave them alone. The lambda in the wrap-content loop captures uID exactly as it captured iterIdx, and it is still a fresh local on each iteration. The renamed unit locals sit inside their own loop bodies. I still have to make sure none of them shadows an existing field or local in those methods.

The other locals I rename inside VCoffinManager are also purely cosmetic, for example the free-slot counter and the parsed timestamp strings. They belong to the same cleanup, and I keep their logic untouched.

A test should pin down that nothing moves. For a fixed set of units, the remaining-time value and the gray-versus-ready portrait state should be identical before and after. A useful case is a unit placed at 10:00 needing 3600 s: at 10:30 it shows 30 minutes left, and at 11:05 it reads as done. The level sort should return the same order in both directions, including ties within one level, since the queues keep insertion order. The whole project must also compile with no remaining references to the old method name.